The game list state class is hard to read because of some misleading names and a bit of clutter. The no-op callback passed to the expired-game saves has a placeholder-style name that gives no hint of its role. The loop that destroys team game rows names its variable as if it held single-game entries. The date ordering of matches carries a cast it does not need. Please tidy these up so the names match what they refer to, with no change in behaviour.

Right now the class clears the team game scroll by looping over listTeamGameScroll with a variable called singleGameScrollEntry. The elements are TeamGameScrollEntry, so anyone reading it would think the single-game list is being torn down. Renaming the variable to teamGameScrollEntry fixes that. The loop still destroys each entry's gameObject and then clears the list.

The callback handed to GameManager.SaveGame in both expired-game paths is TellMeMore, which just returns. The comment explains that the save is fire-and-forget and the result is ignored, but the method name says nothing about that. I'll name it after the event it answers, OnExpiredGameSaved, and keep it an empty private void method so the call sites stay the same apart from the name. Both SaveGame calls use it, the one near the first comment and the one after the finishUser flags in the team-game branch, so both must change together. I'll search the project for any other references to the old name, since a leftover one would stop the build. I'm not adding real handling of the save result here, because that would change behaviour.

The ordering line wraps OrderBy in a cast to IEnumerable<ParseObject> before ToList. OrderBy already returns an ordered enumerable of ParseObject, so dropping the cast gives the same List<ParseObject>, sorted by SingleGame.INIT_DATE with duplicates kept. A test or manual check should confirm that the match list order, the duplicate entries, and the clean-up of the team rows all behave as before.